The file-name helpers in the video utility each copy the Substring result into a local variable and then return that variable straight away. The extra step adds nothing and makes short methods noisier. I want them to read more plainly and to keep exactly the same results.

Three helpers work the same way. Two take the name after the last backslash or the last forward slash, and one takes the extension after the last dot. Each finds the separator with LastIndexOf, adds one, calls Substring, stores the result in a local called name, and returns name. That local is never used for anything else, so I will return the Substring call directly. I am leaving the separator computation alone. Its comments explain the no-match case: LastIndexOf gives -1, plus one makes 0, and the whole string comes back. A null input still throws. That reasoning should stay next to the code it describes.

Behaviour must not change at all. A test should fix the current results: "/video/a.flv" gives "a.flv", a name with no separator comes back whole, a trailing dot gives "", "C:\v.1\clip" gives "1\clip", and a null input throws. Nearby cleanups are similar. There is a duplicated FileName assignment, two unused Ffmpeg instances and an empty namespace. Other callers probably need no edits.